The serial port and SD slot test fixtures each carry their own copy of the same loop, which assigns sequentially numbered pins to a list of pin selectors. I want that duplication gone so that every fixture wires up its pins the same way, and a future fix only has to happen once.

In PortWithAllPins I build an array of ten pin selector view models, from TXPinViewModel through RS485RXEnablePinViewModel, and loop over it so that each gets "DIO_1" plus its index as SelectedPin. The SD fixture does the same with "DIO_0". The code is identical apart from the prefix. A shared static helper next to On and Named fits best. It would take the prefix and a params array of PinSelectorViewModel, so each caller passes its selectors inline and needs no local array. The test helpers file then needs a using for the ViewModels namespace.

The order of the arguments must match the old array order exactly, because position decides the suffix. TX still gets DIO_10 and RS485RXEnable gets DIO_19. The concatenation is prefix + i, so pins past index 9 would grow a digit, which is the same as before. Port enabling and the return value stay as they are. The existing serial and SD tests should still pass unchanged, and they confirm the pin assignments are unchanged.